When the current table bet is not valid, the SPIN button does nothing and gives the player no feedback. Toast messages also never show when the top reel banner is not being drawn. SPIN should always react, and players should always see why a spin failed or what it cost them.

Right now the spin button gets `isValid` as its last argument to `DrawUnifiedButton`. That is probably its enabled flag, so an invalid bet makes the button dead. The greyed colours already tell the player the bet is not ready. Blocking the click as well just hides the reason. I will stop passing `isValid` and keep the colour logic as it is. Every click then reaches `RequestSpin`, which can turn the request down and say why. The other fix is in the HUD drawing. The branch that skips `DrawTopReelBanner` currently draws no toasts, so rejections and results are lost there. That branch should draw `DrawToastNotification`, placed in `RouletteUI.GetInventoryFieldRect(hud)`.

Results are now reported as "Table bets lost: -$100", and several straight-number bets are charged as a sum. Both rely on the player actually seeing that text. I still need to check that `RequestSpin` guards against empty bets itself, because the button no longer blocks them. A test should click "[ SPIN ]" and check that the screen shows the message, both on a loss and when no bet is placed.